The mortise-and-tenon CNC builders no longer compile against the current boolean-operation enum: they still ask for the old intersection member name. This file sets intersection on both the tenon solid and the child node. I want it to build again with the geometry unchanged, so that the tenon pocket is still produced by intersection and not by difference or union.

This builder creates a SolidTenon. It sizes the tenon from Laenge, or from HZ1/sin(Winkel) minus 2*Ab when Laenge is 0, and sinks it by Tiefe below the DSize brick top. It marks both that solid and l_xChild with eBooleanOperation.eIntersection. That member name probably no longer exists on the enum this namespace resolves, so the reference breaks the build. The sibling mortise-tenon builders in this namespace use INTERSECT and DIFF, so I switch to INTERSECT. I keep intersection here and leave the difference setting alone, because one sibling file documents DIFF as the deliberate choice where the end mortise uses INTERSECT. Nothing else in the file changes: the size expression, movements, mirror on RL, centring on WY and parameters all stay as they are.

Other namespaces spell the members differently, as eDiff, Minus, SUB and plus, and some of them qualify the enum through Torvolio.CyNcStruct. Why they differ is unclear, so I only follow what the neighbouring mortise-tenon files use. Other builders not in view still need a look. A test should build this CNC node and assert that both the tenon solid and the child report intersection. The sibling builders that use DIFF should still report difference.